The login test's assertion failure message is too noisy. When the wait for the character-info request and map selection fails, the message mixes the asked request paths and selected map and character ids in with the log. It should just show the collected log, so failures are easier to read.

The test opens the login window and pumps until Asked() contains "mars/characterinfo" and GameConfig.ServerInfo.NowSelectMapId equals 5. If that times out, the assertion message is a one-line join of every asked path, then NowSelectMapId and NowSelectCharacterId, then a newline and the _log entries one per line. The prefix is a long comma-run that makes the useful log harder to scan. It probably adds little, since the log most likely already records the requests and selection state, though I should confirm that by looking at what writes to _log.

I'll trim the message to string.Join("\n", _log) alone and leave the Pump condition unchanged, so the test passes and fails under exactly the same conditions as before. I could instead reformat the prefix onto separate lines, but the log is the single source of diagnostics, so keeping the message to the log alone is simpler. The later assertions under lock(_asked) that parse the serverlist body stay as they are. Nothing else needs to change, and no new test is required because this only touches diagnostics.